The workspace color normalizer always turns an empty or malformed persisted value into an empty string, meaning "no override." Some settings need a specific default color when the stored value is missing or bad, not nothing. The helper also sits inside a nested scope, so the rest of the main window cannot reuse it. I want one shared normalizer that any part of the window can call and that can return a caller-chosen default for empty or invalid input. Existing callers must keep today's behavior.

Today NormalizeWorkspaceColorHex trims and upper-cases its input, treating null as empty. It adds a leading '#' when one is missing and accepts the value only if exactly 6 or 8 hex digits follow the '#'. Every other case, including an empty string, "#12345" or anything starting with "##", returns string.Empty. That hard-coded empty result is the limitation. A caller that wants a real default color has to check for empty itself and substitute one, and that logic would end up copied at each call site. The method is also declared inside an inner type that closes after NormalizeCustomGCodeBlock, so code elsewhere in MainWindow cannot reach it.

I'll move the method up to the MainWindow class level and give it an optional fallback parameter that defaults to "". The empty-input branch and the invalid-format branch both return the fallback. The validation rules stay exactly the same, so existing calls with one argument behave as before. I prefer this to a second overload or a separate wrapper because there stays one place that decides what a valid color is. Code in the inner type can still call a private static method of the enclosing class, but I still need to check that every current caller compiles after the move. The fallback is returned as given and is not normalized, so callers must pass a value that is already valid.

Tests should check that one-argument calls still return empty for null, whitespace, "#12345" and "##FF8800". They should also check that "ff8800" becomes "#FF8800" and that an 8-digit value passes through. With a fallback supplied, empty and invalid inputs should return that fallback unchanged, and valid input should ignore it.